The bosses in the Boss levels walk their waypoints without ever dodging or shifting to defence, always stop on the exact same spots, and those spots sit too far back. Bosses should defend themselves, vary where they stand, and fight closer in.

Each boss waypoint in this scene builder gets its id, step, the boss NPC-type flags and the LIFT, MOVING and RUNNING_ATTACK AI type. Its dodge setting is EnemyWayPoint.DODGE_SETTING_NONE, so a boss on a point never dodges. The point sits at z = 24 - step * 2, with x on the left for ids below 12 and on the right otherwise, offset by id parity. Nothing varies the spot, so a boss lands on exactly the same place every time. I'll switch the dodge setting to DODGE_SETTING_SHIFT_DEFENCE, pull each row in to 21 - step * 2, and set randomRange to 1.

I'd rather keep the side and parity layout than rewrite the x formula. The boss now has a CharacterController, and a small random range probably keeps it from stacking exactly on one point. The test now seeds UnityEngine.Random so the shuffled ways repeat from run to run. Under sustained gun hits, it should show the boss switching weapons and its death winning each x-4 level.